When saved settings are loaded, the code clamps base, display mode and angle mode using hard-coded upper limits (4, 3, 2) and a literal lower default for angle mode. If these enums gain or lose members, the limits silently drift. Validation should follow the enum definitions so that persisted values stay correctly bounded.

Right now the settings loader calls getSettingAsInt with a key, a default and a maximum. For CurrentBase the maximum is a literal 4, for CurrentDisplayMode it is 3, and for CurrentAngleMode it is 2, with a bare 0 as the default. These numbers only happen to match the current enum sizes. Adding a base or display mode would let a valid saved value be rejected, and removing one would let a stale value slip through unclamped. I'll express each bound through the enums themselves: Base.MAX_BASE, DisplayMode.MAX_DISPLAYMODE and AngleMode.MAX_ANGLEMODE as the limits, and AngleMode.DEG instead of 0 as the default.

This assumes those MAX_ members exist and equal the old literals. They probably need adding, or at least checking, in the enum declarations. I also have to see whether switch statements or UI lists iterate over the enums, because a sentinel member could appear there. NumberOfDigits keeps its numeric default of -1 and maximum of 9 because it is not enum-backed. A test should load out-of-range and boundary values for each key and confirm the results match what the literals gave before.